The render-unit code that picks outline, fill or combined output no longer matches the fill-type enum it switches on. This file and the GL renderer even use different names for the same modes, so the shared rendering code fails to build. All callers should agree on one set of enum member names.

This file switches on FillType. For DrawPolygons it adds the outline points from _tessInfo._originalpolys. For Both it adds the triangle coordinates from GetCoords() and then the outline points, in that order, in one flat list. FillTriangles and default add only the coordinates. The renderer refers to the same RenderFillType modes as Outline, Both and Fill, so the two files disagree, and at least one of them cannot match the enum pulled in from Sketch.Sys. I will move every reference to the RFT_OUTLINE, RFT_BOTH and RFT_FILL naming rather than add alias members to the enum, because aliases would keep two spellings of each mode alive.

The behaviour of each branch stays exactly as it is. RFT_FILL keeps sharing its arm with default, and Both keeps putting coordinates first and outline points second, which the existing comment documents. I still need to search the rest of the project for the older member names. In the renderer, bringing in System.Drawing probably clashes with another Color type, so an explicit alias is needed there. A test should check, for each fill type, which points the unit collects and in what order, especially the triangles-then-outline layout for the combined mode.